The Aperio message decoder never checks the trailing BCC byte of an incoming frame. A frame corrupted on the line is still decoded and handed on as a valid message. Frames whose BCC does not match their contents should be dropped with an error logged, and the decoder should carry on with the next frame.

Right now, once a frame is complete, the decoder reads the length from m_pData[2]. It builds a Poll when that length is 0, and otherwise copies length-1 data bytes starting at offset 4 into an AperioMessage. A comment says outright that the BCC is not verified. The BCC is the last byte of m_pData, and Encode computes it as the XOR of every byte before it. I can recompute it the same way over m_pData minus its last byte and compare. I put the check before the length==0 branch so that polls are validated too. On a mismatch I log through DebugLog.Error with the computed and received values and return null, which is the existing way of dropping a frame. The stale comment needs updating.

The test should feed the decoder a complete frame whose final BCC byte is wrong and expect nothing back. It should then decode a good frame straight afterwards, so the test shows that the decoder state still recovers after a rejected frame.